Several local variables and parameters in this file have vague or inconsistent names. One is `myObject`, which actually holds raw JSON text. Another is `pid`, which breaks the `p`-prefixed camelCase convention used elsewhere, for example `pKeyCode`. They should be renamed so the code reads clearly and consistently, with no change in behaviour.

In the config-loading path, I read the file with `File.ReadAllText` into a variable called `myObject` and then pass it to `JsonUtility.FromJson<TSerializer>`. The name suggests a deserialized object, but it is really the raw JSON string. Calling it `json` says exactly what it holds. In `AddButton`, the parameter `pid` sits next to `pKeyCode`. The project prefixes parameters with `p` and then uses camelCase, so `pId` is the consistent form. I'm doing this as part of a wider naming cleanup across several files, with other vague locals and parameters being renamed in the same spirit.

This is purely a rename. Every use of `pid` inside `AddButton` has to change together: the `ContainsKey` check, the `Add` call and the interpolated error message. Otherwise it won't compile. The error message text itself stays the same, and so does the first-registration-wins logic. Because it's a protected method, callers probably pass the argument positionally. I should still check for any named-argument call `pid:` in derived classes. Beyond compiling, existing tests need no change.